In the code that sets a point's rotation or position along one axis in the trace-setting component, each branch first copies the incoming float into its own throwaway local before assigning it. These copies are named cachedValue, cachedValue1, and so on through cachedValue5. They add clutter and numbered names without doing anything, which makes the six near-identical branches harder to read and review. The branches should assign the incoming value directly. Behaviour must stay exactly the same for every axis, in both the rotation path and the position path.

Today the nested if/else on axis (0, 1, 2) appears twice. One copy edits point.localRotation through its Euler angles. The other edits point.position. Every branch starts by declaring a float local set equal to value and then writes that local into one component of a copied Vector3. The local is never changed, never read again, and never outlives the branch. It is a pure alias of value, so it carries no meaning. Although C# would allow the same local name to be reused in these sibling scopes, each branch also took a numbered name, which adds to the noise.

I am removing only those aliases and writing value straight into the x, y or z component. I am keeping the copy-modify-assign pattern on the Quaternion/eulerAngles and the Vector3 position. That pattern is needed: Unity's localRotation, eulerAngles and position return struct copies, so a component cannot be set in place. I am also not folding the nested ifs into a switch, or the two halves into a helper. Either would be a fair cleanup, but it would widen the change beyond dropping dead locals, and a reviewer can check this narrower edit at a glance.

There are no edge cases to weigh, because value is a float passed by value and reading it directly gives the same number as reading the copy. Axis values outside 0–2 still fall through and do nothing in both paths. Nothing outside this method refers to these locals, so nothing else needs to change. A test should set each axis in both modes and assert that the matching localRotation Euler component or position component equals the given value, while the other components are left as they were.